Three problems remain in the game controller. Monkeys from the trees that exist when the game starts never trigger the spawn handling, so off-screen tracking and re-enabling the camera scroller work only for monkeys from trees added later. The left and right off-screen warning indicators can be drawn on the wrong side, because their horizontal position follows whichever monkey was checked last. A wave popup that closes after its game has ended, for example after a restart, still pushes that wave's info or spawns trees. All three should be fixed so that each game behaves consistently.

Start subscribes each initial tree's spawnGroup to OnMonkeyGoalReached, OnMonkeyDeath, OnMonkeyStunBegin and related events, but not to OnMonkeySpawn. The spawn path for new trees does subscribe OnMonkeySpawn, and its comment says openly that spawn-time tracking and enabling the scroller happen only for monkeys from spawned trees. That is an inconsistency, not a design choice. The fix is to add the same OnMonkeySpawn subscription in the Start loop and replace the comment with one saying new trees subscribe to the same events as the initial ones.

The indicator code loops over monkeys and sets screenX_SAME to (screenWidth - indicatorWidth / 2) * sign, where sign comes from the last monkey visited. Both indicators then use that one value. If the last monkey is on the right and some other monkey is off the left edge, the left indicator is placed at a positive x. The magnitude is always correct; only the sign is unreliable. I could keep two separate values or recompute per side, but the smallest correct change is for each indicator to take the distance on its own side: -Mathf.Abs(screenX_SAME) for the left and Mathf.Abs(screenX_SAME) for the right. The shared variable keeps its name, and its comment should now say it is set by the last monkey but used only for its distance. The off-screen check itself transforms monkeyPos, not relative, so I will correct its comment to say "position" rather than "offset".

The stale popup is the subtle one. In the wave flow, a popup is shown and its OnClose delegate updates existing trees and spawns new ones from waveInfo. EndGame sets state to Stopped, and its comment claims that this makes a pending popup close do nothing. The delegate never checks state, though. Even if it did, a restart probably puts state back into a running state before the old popup closes, so a state check could not tell a close from the previous game apart from one in the current game. What I need is an identity for the game that showed the popup. I will keep a private gamesEnded counter and increment it in EndGame right after setting Stopped. The wave code records the counter when it shows the popup, and the delegate returns early if the counter has changed. This holds even when several games start and end before the popup closes.

An edge case is a popup shown and closed within the same game. The counter has not changed, so the delegate runs exactly as before. The counter only goes up, so overflow is not a realistic concern. The EndGame comment needs rewording to credit the counter for the popup part and leave Stopped responsible for Update and NextWave. The comment in the wave flow should mention that wave info is not pushed once the game has ended.

The test should start a game, restart while a wave popup is pending, and check that only one popup is present. It should then restart again, wait until trees exist, and assert that no popups remain, so a stale close never adds wave data to a later game. Indicator placement deserves a check with monkeys off both edges, confirming the left indicator has a negative x and the right a positive one. A monkey from an initial tree should go through OnMonkeySpawn handling just as one from a spawned tree does.